A map's sound banks load from their bundles, and are freed when the level unloads. But if the next map needs the same bank again, it does not end up with a live bank: the loaded-bank record still holds the stale, destroyed entry. Each map should find every bank it lists loaded and usable, however the name is capitalised.

In the effective soundbank step, `ScenesLoader` walks `CurrentSoundBanksToLoad` and skips any bank whose name is already a key in `CurrentlyLoadedSoundBundles`. It checks the lowercased `bundleName`, but the lists are keyed by the name as given, such as "Forest_SFX". So the skip never fires for mixed-case names. Separately, when the holder is moved into the level and the level unloads, the bank GameObject is destroyed. Its key stays behind in `CurrentlyLoadedSoundBanks` with a null value, and probably in `CurrentlyLoadedSoundBundles` too. A later map can't get a clean load of that bank.

I'll compare with the key form actually stored, so the skip really means "already loaded and alive". Before the loop, I'll drop every entry whose bank is null from both dictionaries, so freed banks get reloaded. I'm purging up front rather than special-casing inside the loop, because it leaves both lists consistent with what is really alive. I collect the keys with `ToList` first so I don't mutate the dictionary while enumerating it. A test should load "Forest_SFX" for one map and check that it sits under `SoundBanks_CurrentMap`. Then it should switch scenes, confirm the bank is destroyed, run the load again and assert a non-null bank is back under the same key.